In VakternEye's ExplodeFromParent, the local that sets the time between chained explosions is named as if it were a size. The comment beside it already says it is 0.125 seconds per explosion point. That mismatch makes the timing easy to misread or tune wrongly. The name should say what the value means.

ExplodeFromParent keeps a local float of 0.125. It is used in two places. It is multiplied by explosionPoints.Count to get the Flicker duration, and it is passed to _explosionController.Explode along with the medium pool, the points and explosionColor. The comment calls it seconds per explosion point, so the value is clearly a per-point delay. Yet the variable is called explosionScale, which suggests a visual size. Anyone tweaking it would reasonably expect the explosions to get bigger, not slower. I'm renaming it to explosionDelay.

This is a pure rename of a local, so both uses must change together. Behaviour stays identical: the same flicker length, the same argument to Explode, and Destroy still runs after the chain finishes. I'm not touching the Explode signature. The name of its matching parameter in the controller probably deserves a look for the same confusion, but that is separate. No new test is needed beyond confirming it compiles and the death sequence timing is unchanged.